In the react setup code, the locals that hold prefabs loaded from Resources have names like rp and rpq that say nothing about which effect they are. Rename them so readers can see which particle system each one feeds, the die effect or the level_left effect. Behaviour must not change.

Right now react loads "groundDark" into a local called rp and takes its ParticleSystem for die. It loads "groundGlowQuit" into rpq for level_left. The names are opaque, and the same pattern repeats across the weapon and impact scripts under other meaningless names such as srun, DBris, po and go01. That makes the Start methods hard to scan. I'm naming each local after the field it feeds, so diePrefab and levelLeftPrefab here, matching the starsPrefab-style names going into the other scripts.

I'm keeping this a pure rename. The casts, the Resources.Load paths, the GetComponent calls and the order of trimite_scor() and the pause setup all stay as they are. I'm deliberately not pulling the repeated load-and-get into a shared helper or caching it. That would touch many scripts at once and could change timing if a prefab is missing. Nothing here can be pinned by a test beyond compiling and checking that die and level_left still play as before. A null load would still throw exactly where it throws now.